The session-end analytics event reports wrong playtime and menu-time figures. The start times are never set, so the durations come out as roughly the whole calendar age. Menu time and shop time are not accumulated, and quitting straight from the menu loses that menu visit. The event should report real elapsed times.

In MSDKTracking, calculateTotalMenuTime and calculateTotalPlayedTime return DateTime.Now minus enteredInMenuTime and firstLaunchTime. Their comments say that a start time never assigned stays at DateTime.MinValue. Both stay at DateTime.MinValue, so every duration is huge. The fix belongs with the callers, not in these helpers. Main's startup sets firstLaunchTime before START_SESSION. Update refreshes totalTimePlayed and SessionPlaytime each frame. MenuScene.enter stamps enteredInMenuTime. MenuScene.exit adds the visit into menuTime and totalMenuTime, the same way GearShop.leave now adds into shopTime and totalShopTime. Guarding against MinValue inside the helpers would only hide the bug. Once the callers are wired, the comments should say where each start time is set.

One edge case is quitting from the menu. The menu scene is probably never exited in that case, so OnApplicationQuit should call m_menuScene.exit when it is the current scene, before STOP_SESSION. A test should enter the menu and move both start times back three minutes. It should then quit from the misc button and check that GlobalPlaytime, SessionPlaytime, MenuTime and TotalMenuTime each read 00:03:00.